The rule evaluation logic has no test that pins down how each comparison operator behaves. Numeric comparisons, text matching (starts, ends, contains, equality, inequality), and comparisons against large unsigned counters need coverage, so that regressions in how polled SNMP readings are judged against rules get caught.

Evaluation exposes parse, which turns a rule string into an operator and operand pair, plus test, testUInt and testULong, which apply that pair to a value. Today the only test nearby checks that Api.evaluateResults handles the agent's readings. Nothing exercises each operator on its own, so a wrong comparison direction or an off-by-one boundary in >= or <= could slip through. I want a single table-driven fact. It runs each rule against a float reading (1934) and a string reading ("eth0 up") through a small local helper, then compares the results to an expected boolean array.

The edges I want pinned are these. The boundaries at 1934 and 1933 for <= and >=. Text operators applied to a number, which probably match against its string form, so starts(19), ends(34) and contains(93) hold. Equality on text is exact, not a prefix match, so "=eth0" is false and "<>eth0" is true. Thresholds beyond Int32 range must parse and compare correctly for uint and ulong, which I check with 4000000000 and ulong.MaxValue. Only the test file needs to change.